When a user changes the "stop daily popup" or "stop bottom (alert) popup" checkboxes in the settings form and saves, the usage statistic that gets recorded is filed under an older, generic stop-statistic type with a used/unused flag. It should instead be reported as a settings-save event for that specific popup option, carrying whether the stop is now on or off. This keeps what the client reports in line with the statistics categories used elsewhere for settings saves, so the numbers can be read correctly.

In the save handler the form already compares each checkbox with the current state. When the daily popup stop is cleared, it calls RemDeskInfoPcOption for Home_DailyPopupStop, sets Globals.Instance.IsDailyPopupStop to false and records a statistic. When the stop is set, it calls SetDeskInfoPcOption, sets the flag to true and records a statistic. Notice_AlertPopupStop and IsAlertPopupStop follow the same pattern. Each branch calls deskInfoSvc.SaveStatistics with Statistics_Stop_DailyPopupStop or Statistics_Stop_AlertPopupStop, passing 0 and a named isUsed flag. The option and flag handling is correct. Only the statistic's category and the meaning of its value are wrong.

I want these reported as setup-save events: Setup_Save_일일팝업_Stop for the daily popup and Setup_Save_하단팝업_Stop for the bottom popup. The value passed is the new stop state. The service's parameter is probably being renamed from isUsed to statValue so it describes a recorded value rather than "used". That means this call site has to use the new name. I also need to check that the enum members and the SaveStatistics signature change together, and look for other callers of the old Statistics_Stop_* members or isUsed. I'm keeping the call inside each branch, rather than adding one call after both checks, so that a statistic is only sent when the option actually changes and each one carries the right boolean.

A test should open the settings form, toggle each popup stop option in both directions and save. It should then check that exactly one statistic request goes out per change, with the new setup-save type and a value of true when stopping and false when re-enabling. It should also check that saving with no change to these options sends none of these statistics.